The loyalty card data access code builds its SQL by pasting caller-supplied text straight into quoted literals. Any company code, invoice code, cost center, customer code, product reference, classification code or date that contains an apostrophe produces malformed SQL, so lookups, point and bonus queries, historic deletions and the transaction upsert fail or misbehave. Every text value that goes into these queries should be treated as literal data, including values that pass through the nested FN_EDITAR call. Invoices for customers or codes with apostrophes should record loyalty points the same way as any other invoice.

Every method in this class builds a query with C# string interpolation, wrapping string arguments in single quotes. In GetAll, GetPoints, GetBonus, the product and subclassification points lookups, and DeleteLoyaltyCardTransactionHistoric, a value like a company code or product reference is dropped in as is. If that value contains a single quote, it ends the SQL literal early. The rest of the value is then read as SQL, and the statement either fails or does something other than intended.

BaseModel.Get, GetList, Delete and Insert all take a finished query string. Moving to bound parameters would be the cleaner fix, but it would mean changing BaseModel and every caller, and it still would not cover the FN_EDITAR path, where the values become text inside a string argument. So I keep the query-string shape and add one small private static helper in this class. It doubles single quotes, the standard way to write a quote inside a PostgreSQL string literal. I use it on every string value placed inside quotes. Integer ids such as loyaltycardid, the numeric points and the formatted invoice date are not user text, so I leave them as they are. The helper uses a null-conditional Replace, so a null input still interpolates as an empty string, which is what happens now.

The upsert method needs more care. The keys and fieldsValue strings are themselves passed as quoted arguments to FN_EDITAR, and they already write their own literal quotes doubled ('') because they sit inside an outer literal. A value embedded there goes through two rounds of quote parsing. The outer SELECT turns the argument back into text, and FN_EDITAR then presumably builds and runs its own statement from that text. One round of doubling would only survive the outer parse, and the inner statement would break again. So each value in keys and fieldsValue is escaped twice, turning one apostrophe into four. That covers CompanyCode, InvoiceCode, CostCenterCode and CustomerCode. How FN_EDITAR actually builds its statement is inferred from the existing '' convention, and I still need to read the function to confirm it concatenates these pieces without quoting them again.

There are some edge cases. GetPoints passes date into a '::date' cast, and a caller could send any string, so it gets escaped like the rest. GetBonus quotes codigo_tarjeta around an int, which is harmless and stays as is. Backslashes are not touched. Whether that is enough depends on standard_conforming_strings being on for this database, which is probably the default but is worth checking. The table and field names are constants of this class, so they need nothing.

The methods between the points lookups and the historic delete are outside what I am editing. They probably build queries the same way, so I should read them and apply the same helper wherever they interpolate strings. Because the helper is private to this class, other model classes that follow this pattern keep their current behaviour. They are candidates for the same treatment later, or for moving the helper somewhere shared.

Tests should check that a company code like O'Brien gives a query where the literal contains O''Brien, and that GetAll returns that company's rows against a real database. For the upsert, an invoice code containing an apostrophe should insert once and then update on the second call, with the stored mov_codigo matching the original text exactly. That is what shows the double escaping comes out right after both parses. A null string argument should produce the same query text as before.